A User built from a single "domain\name" string keeps the name's original case. One built from separate domain and name strings gets a lower-cased name. So the same account text can give two Users that are not equal. Both ways of building a User should give the same, case-normalised name so comparisons line up.

Right now the two-argument constructor stores userName.ToLower(), and the single-string constructor stores the name part as given. It splits on the last backslash found by LastIndexOf('\\'), or takes the whole string when there is no backslash. The comment in the two-argument constructor even says two Users from the same text can differ in Equals. Equals probably compares userName, so "CORP\Ann" parsed from one string won't match new User("CORP", "Ann"). The simplest fix is to lower-case the name in both branches of the single-string constructor. Lower-casing inside Equals instead would leave the stored fields inconsistent for any other code that reads them. I'll also update the comment.

The domain part stays as given in both constructors, since only the name is lower-cased today. A test should check that a bare "Ann" and "corp\Ann" both yield "ann". It should also check that the single-string and two-argument forms of the same text compare equal, including a nested domain like "corp\sub\ann".